In cnEnchantMode, the enchant result handlers build their inventory-slot refresh events with a bare 5 as the target manager. Anyone reading the code has to know that 5 means the user manager. The comment next to the first one even says "event target 5 … left as they are", which explains nothing. Elsewhere the project already names managers through cnEvent.ManagerType. These call sites should say which manager they address by name, so they read like the rest of the code and can't silently drift if the numbering is ever revisited. Behaviour must not change.

In both the success and failure paths of the enchant response handling, cnEnchantMode creates several cnEvent objects with the constructor arguments 5, (int)UserContainer.FuncType.ReceiveSlot, and 2. It fills index 0 with 1 (load), index 1 with 0 (inventory), index 2 with a slot number from the server reply, and index 3 with the item data. It then sends each one through cnEvent.SendEvent. On success it refreshes the enchanted item, plus each material slot only when its slot is not -1. On failure it refreshes the enchanted item and both material slots unconditionally. The function index is already spelled through UserContainer.FuncType, but the manager target is a raw 5.

There is nothing functionally wrong here. The problem is readability and consistency. cnEvent already exposes a ManagerType enum, and other code uses (int)cnEvent.ManagerType.User for the same target. Elsewhere the same literal 5 is paired with user-related work: fetching my character, equip-change notices in UserSlot, slot queries in chat commands. All of that points to 5 being the User manager. So I'll replace the literal with (int)cnEvent.ManagerType.User at all six construction sites in this file. Before doing it I still want to open the enum definition and confirm User really has value 5, because that is the one thing that would make this a behaviour change rather than a rename.

I'm leaving the third constructor argument, 2, alone. Its meaning isn't obvious from this file, and I don't know of an enum for it, so guessing a name would be worse than leaving the number. The same goes for the magic values in the index-0 and index-1 comments ("1:Load 0: Save", "0:Inven 1:Garden"). They are outside this cleanup's scope, and naming them should be a separate decision.

Introducing a local constant or helper in cnEnchantMode that builds the ReceiveSlot event would cut the repetition. But it would make this file unlike the other call sites that are being converted in the same sweep, such as UnequipPopup, GameFrame, NanoFreeTuningMode, UserSlot and CnGuiChat. Those simply cast the enum inline. I prefer the uniform pattern so a later search for ManagerType usage finds everything the same way. The leading comment mentions "event target 5" and should probably be reworded to refer to the user manager so it doesn't go stale.

Edge cases are limited to the enum value itself. If ManagerType.User were not 5, slot refreshes after enchanting would be routed to the wrong manager and the inventory would show stale items. The asymmetric handling of -1 slots between the success and failure paths stays exactly as it is. I'm not touching it, and the comment noting that difference remains accurate.

For verification, a test, or a quick assertion, should pin down that (int)cnEvent.ManagerType.User equals 5, since the equivalence rests entirely on that. Beyond that, an enchant success and an enchant failure in a running client should still refresh the enchanted slot and the material slots in the inventory. That confirms the events still reach the same handler.